The class used to measure fonts and lay out text for exports is named `zyhZ`. That name says nothing about what it does, so every export writer that builds a throwaway drawing context is hard to read. The class should carry a descriptive name. Behaviour must stay exactly the same.

In `writeExcel`, a `zyhZ` is built with a null Canvas, the page's `xmjbQ.xQWbQ`, `false`, `X5kbq()`, `xxWbQ` and `Xxkbq()`. It is only used as a font-measuring context, kept in `FontMeasure`. The same construction appears in several other export writers, from HTML and HWPML to Word-style output and CSV/cell reading, under local names like `pDC`, `measure`, `lineContext` and `tableDrawer`. The type name hides that this is a canvas-backed drawing context. I am renaming it to `OZCanvasDC`, and in the same pass giving other opaque types clearer names: `z2lZ` becomes `OZTableCellInfo`, `zzmZ` becomes `OZInputRadioButton`, `zamZ` becomes `OZXmlUtil`.

A rename across the whole project is better than adding a local alias here and there, because aliases would leave the old name in use everywhere else. In this file, only the type named in the declaration and construction of `FontMeasure` changes; the constructor arguments stay exactly as they are. Some code stores it through a base type, such as `zruZ.getDrawer` returning `zzhZ`. So `OZCanvasDC` must keep the same base class and the same constructor signature. Every remaining reference to `zyhZ` in files I haven't opened still needs a look. The check is simple: the build passes, and the Excel export gives the same output as before.